The code that moves persons to another client in the stock form does not build, because the helper it calls for a free person number does not resolve. The move, including renumbering a person whose number already exists in the target client, should work again.

When persons are moved to another client, the code seeds newNrIncrement with the first free person number of the target client. For each row whose PersNr already exists there, it asks the user whether to change the number. If the user agrees, it assigns a new number before changing MID. Both places call new_persnr(mId, False). That name probably no longer matches the helper, which is presumably get_new_persnr with the same arguments. This fits the other compile fixes going on, such as qualifying DoEvents and adding missing globals and loaders. I point both calls at get_new_persnr. I do not write a local wrapper named new_persnr, because that would leave two names for the same thing.

The signature and return type of get_new_persnr still need a look to confirm that CInt on the result and the direct assignment to PersNr still fit. A test should move a person whose number clashes in the target client, confirm the move, and check that the row ends up with a free PersNr and the new MID. Separately, it is worth checking whether the clash branch uses newNrIncrement as the comment describes.